Several wrapper methods in CipherWrappers have misleading parameter names. CipherWithKey calls its second argument a key, CodecWithSalt calls its third a salt, and CodecWithIv calls its third an iv. Readers are led to pass the wrong kind of value. The names should describe what the called hashing and cipher methods actually expect, and behaviour should stay the same.

Each wrapper only forwards its arguments, in order, to a fresh object. CipherWithKey passes both to HashService.Hash. CodecWithSalt passes all three to SymmetricCipher.Encrypt, and CodecWithIv passes them to SymmetricCipher.Decrypt. The value is never used inside the wrapper, so the name is the only thing that tells a caller what to pass. The trailing argument of these methods is probably a mode selector rather than a key, salt or IV, so I'm renaming it to mode. CodecWithSalt and CodecWithIv keep key as their middle parameter. This matches the descriptive names now used elsewhere, such as text and key in the DES helpers. I still need to confirm the parameter names in the signatures of Hash, Encrypt and Decrypt.

Renaming the wrappers themselves would state the intent more strongly, but it would break every caller, so I'm leaving the method names and the NoInlining attributes as they are. Positional calls behave exactly as before. Any caller using named arguments such as salt:, iv: or key: for the renamed positions will stop compiling, so those call sites need a search. Tests should pin down that each wrapper still returns the same output as calling the underlying method directly with the same inputs.